The menu's animation settings use two enumerations that are awkward for users. The transition enumeration has separate Expand and Collapse variants of every filter. So setting CollapseTransition to a collapse filter cannot be written back to the XML menu description, and reading XML always yields Expand values, even for the collapse setting. The slide-type enumeration has similar naming clutter. I want one plain set of transition values that works the same for expand and collapse and round-trips through XML. The public names should be cleaned up: TransitionFilter and PanelSlideType, with a Constant slide value.

Today the XML helpers in the menu hierarchy builder translate between the XMLConstants attribute enums and the public ETransitionFilter and EPanelSlideType. MapXMLTransitionToTransition takes a bExpandTransition flag and starts from ExpandNone or CollapseNone depending on it. Every recognised case then overwrites that with an Expand value, including TransitionNone. The flag is effectively dead, and a collapse transition read from XML comes back as an Expand filter. Going the other way, MapTransitonToXmlTransition only has cases for the Expand members. A Collapse filter falls into the default branch and throws HierarchyBuilderException. So a value a user can legally assign to CollapseTransition cannot be persisted.

The root cause is that the direction is encoded twice: once by which property holds the value, and again inside the enum member name. The XML format already knows only one set of transition names. The simplest model that matches it is a single TransitionFilter with None, Fade, Dissolve, Pixelate and the four wipes. It is used by both ExpandTransition and CollapseTransition. I could instead teach the mappers to emit Collapse members when bExpandTransition is false and to accept both on the way out. But that keeps the duplicated enum, doubles every switch, and leaves users choosing between ExpandFade and CollapseFade for a property whose name already says which way it runs. Collapsing the enum removes the whole class of mismatch.

While touching these types I'll also drop the E prefix from both enums and rename ConstantSpeed to Constant. That lines the names up with SlideTypeConstant in the XML constants. The slide mapping itself keeps its shape: None, Constant, Accelerate and Decelerate each map one-to-one. The default branch still reports a sync error naming both enum types, now via typeof(PanelSlideType) and typeof(XMLConstants.EAttrValueSlide).

In MapXMLTransitionToTransition the result simply starts at TransitionFilter.None. I'll keep the bExpandTransition parameter so ProcessPanelTransition and its callers don't change. Its summary will say plainly that the flag no longer affects the result. The summaries on ProcessPanelTransition and MapTransitonToXmlTransition still talk about Expand-only mapping and Collapse filters throwing. They need rewording, or they will describe behaviour that no longer exists.

The rename ripples widely. The menu properties ExpandType, CollapseType, ExpandTransition and CollapseTransition change type, along with their DefaultValue attributes and ShouldSerialize checks. The overrides in the derived tools control change too, as do the getter and setter signatures in the menu interfaces and the defaults constants class. Anything else referencing ETransitionFilter, EPanelSlideType or ConstantSpeed probably needs a look, including any client script keyed off enum names or numeric values. Persisted view state or page markup holding the old member names such as ExpandFade will no longer parse. That is an accepted break of the rename, but it is worth checking where enum values are written out as strings. The DefaultValue on each property must stay in step with the field's zero value. So TransitionFilter.None and PanelSlideType.None should probably be the zero members.

Tests should cover several things. Each XMLConstants transition value should map to the matching TransitionFilter with bExpandTransition both true and false, and the results should be identical. Each TransitionFilter should map back to its XML value without throwing; this is the case that used to fail for collapse settings. A full round trip through XML should preserve CollapseTransition. Every slide type, Constant in particular, should round-trip both ways. An Unknown XML value should still raise HierarchyBuilderException.